On a bonus win the win panel shifts its coin effects (the pre-coin burst and the two falling-coin effects) and the credits row to the left. The coin effects never go back afterwards. Every later bonus win pushes them further left, so after a few bonuses the coins sit visibly off the panel's layout. A bonus win should place the coins exactly where the previous bonus win placed them, however many bonuses come before it. A full-width credits number should also always sit in its normal spot.

Right now `Awake` records base positions only for the win text and the credits row (`gameWinTextPosition`, `winCreditsPosition`), and `Stop()` restores just those two. In the `WinBonus` branch, the code reads the current local positions of `preCoin`, `coinDown` and `coinDown2` and shifts them left from there. The existing comment says so plainly: these three are never restored. Each bonus therefore starts from wherever the last one left them, and the offset builds up for as long as the game runs.

The narrowest fix is to give the coin effects the same treatment as the text and credits. I'll capture their starting local positions in `Awake`, before the call to `Stop()`, and restore them in `Stop()`. I considered having the bonus branch compute absolute target positions instead. That would mean hard-coding more magic coordinates, like the ones already written out for the credits and text, and the bonus shift would no longer be relative. Capturing the scene-authored positions keeps the layout in the prefab. It also keeps the "shift from current, reset on stop" model consistent across all the moving parts. The ordering in `Awake` matters: the captures have to come before `Stop()` runs, or `Stop()` would write zero vectors onto the coins.

The credits row has a related problem. When the leading digit `lac` is non-zero, the method sets `IsEditedCreditsPosition` but leaves the row where it is. Any earlier shift, from a shorter number or from the bonus branch, then survives into a full-width display. Setting the row back to `winCreditsPosition` in that case makes a full-width number land at its base spot. This path probably only matters when the panel is updated without a `Stop()` in between, but resetting it costs nothing. I'll also rewrite the comment in the bonus branch so it no longer claims that the coins are left unreset.

The regression test should run a bonus win and record `preCoin`'s x position. Then it should play enough losing spins for the wild state to clear, with a check that `ShouldShowWild` is false. A second bonus win should then leave `preCoin` at the same x. The old episode-2 test used big-win spins that opened the share offer. Losing spins are simpler and avoid that dialog. Using a normal win that carries the bonus should also still turn that reel wild, so the test can keep checking the wild cells too.